ServerPagePresenter is declared in the global namespace, while the presenter interfaces it implements live in ServiceStudio.Presenter. Every partial file of the class, including the nested PendingApplicationRegistry, should sit in ServiceStudio.Presenter, so the class groups with the other presenters and resolves names the same way they do.

Today this file opens ServerPagePresenter straight after its using directives, with no namespace. The class therefore lands in the global namespace. That is probably why its base list spells out fully qualified names such as ServiceStudio.Presenter.IServerPagePresenter, while some of its sibling partials use short names and extra usings. A partial class is one type only if every part sits in the same namespace. So I can't move this file alone: every ServerPagePresenter partial has to move in the same change, or the compiler sees two unrelated classes with that name.

I'll add a file-scoped namespace ServiceStudio.Presenter after the usings. It adds no indentation and suits the one-type-per-file layout. I'll leave the qualified names in the base list alone; they stay valid inside the namespace. I still need to check every reference to ServerPagePresenter outside these files, because callers in the global namespace now need a using or a qualified name. A clean build is the real test here.